The item spawning routine in ItemSpawn uses local variables with cryptic "lu" prefixes (luHit, luPos, luGo). Their meaning is unclear, and that makes the spawn logic harder to read and maintain. The wanted outcome is variable names that plainly describe their roles: the raycast hit, the spawn position and the spawned object. Spawning behaviour, probabilities, placement and the Yukkuri-specific handling must stay exactly as they are.

When the random check against kakuritsu passes, the block picks a random point inside the object's scaled footprint along transform.right and transform.forward. It then raycasts downward up to 100 units and, on a hit, moves the point to 0.2 above the surface. It instantiates a random entry from items with a random rotation. If the new object is tagged "Yukkuri", it either sets bodySize to 0.2 when dontCupsel is false, or destroys the gacha object when one exists. The "lu" prefix on luHit, luPos and luGo carries no meaning I can tell, so I'll rename them to hit, spawnPos and spawned.

This is purely a local rename. The variables are scoped inside the if block, so no other code can depend on them, and nothing outside this method needs to change. I'll keep every expression otherwise identical: the same ranges, the same 100 ray distance, the same 0.2 offsets, the tag comparison and the repeated GetComponent calls. Caching the YukkuriMain component would be a reasonable cleanup, but it goes beyond a rename, so I'll leave it. I need to check that spawnPos and spawned don't shadow any field in the class. No behavioural test is really needed, but a quick play check that items still land on the ground and capsule handling still works would confirm nothing was mistyped.